The newbie-guide step that walks players to the daily check-in still refers to the home and daily-gift frame IDs through the old `Base.UI` namespace. The UI layer has moved to `ZensaRix.UI`, and the rest of the project is being switched over. This guide script should use the same namespace so the build stays consistent and the tutorial still finds its frames.

In this guide step, `s7.frameEventId` already comes from `ZensaRix.UI.GUIFrameEventID`. The `_frameID` for the home stage frame and the `Step_FrameOpenListener` destination for the daily gift frame still use `Base.UI.GUIFrameID`. The frame classes elsewhere now derive from `ZensaRix.UI.GUIFrameDefaultImpl` and use `ZensaRix.UI.GUIEventMgr`. So the old qualified names are left behind in a namespace that is being retired. Once `Base.UI` goes away they will either stop compiling or point at an enum out of step with the frame manager.

The fix is to fully qualify both IDs as `ZensaRix.UI.GUIFrameID`, matching the qualified style already used in this file. I'd avoid adding a using directive, because that could clash with same-named types. Nothing about behaviour should change: the same enum members `eStageHomeFrame` and `eActivityDailyGiftFrame` are wanted. I still need to check that both members exist in the new enum with the same values. I should also look for any other `Base.` references left in this guide file. A check should confirm the tutorial still advances when the daily gift frame opens.